The Itan player and shop code is hard to read because of cryptic local names. In the player's mouse-steering code the camera is called `c`, and the two screen points that bound the player are `thisPt` and `plusPt`. The drop coroutine calls its argument `sprite` even though it is always a tool being thrown. In the shop, the camera-shake loop uses one-letter names like `T`, `P`, `t` and `D`. There are also redundant casts. I want these read clearly so the next person can follow the steering thresholds and the drop animation. Behaviour must stay exactly the same.

When the left mouse button is held, the steering block fetches the shop camera. It projects two world points to screen space: the player's position one unit to the left and one unit to the right. If the mouse x is less than the left projection, `dirAxis` becomes -1. If it is greater than the right projection, `dirAxis` becomes 1. The names `thisPt` and `plusPt` hide that these are the left and right edges of a dead zone around the player, so `leftPoint` and `rightPoint` say what they are. `c` becomes `shopCamera`.

`DoDrop` takes a `PackedSprite` and does several things. It places it at `_packedSprite`'s position and turns its renderer on. It then flies it along a quadratic Bezier from a start point to a random end point, through a random mid point, rotating it as it goes. The parameter name `sprite` is easy to confuse with the player's own `_packedSprite`. I'll call it `tool`, since in this context the dropped item is probably a tool. That's an inference worth confirming at the call sites. Only the parameter and its uses inside the method change. The signature's type stays the same, and the coroutine's callers stay the same as long as none of them pass the argument by name.

In the shop class I'm cleaning up in the same spirit. The generic `Instantiate` already returns `GameObject`, so the `as GameObject` casts are redundant. One float cast on `Screen.width` is enough for float division. The shake loop does three things. It saves the camera's local position. For 8 frames it offsets the camera by a random unit-circle direction scaled by 0.4 times a strength that falls linearly from 1 to 0. Then it restores the position. Renaming the variables to `cameraTransform`, `cameraPosition`, `strength` and `shake`, and folding the temporary `sP` inline, keeps that arithmetic identical.

The point to watch is that no expression changes meaning. The comparisons stay strict `<` and `>`, so when the mouse is exactly on a boundary `dirAxis` is still not set to ±1. The z of -8.9f and the random ranges are untouched. There's no new behaviour to test. A manual check that steering, tool drops and the ceiling shake look the same is the right confirmation, along with a clean compile.